The glossary document part is out of step with the rest of the Word reading and writing code. It is still built from a package and reads through a package-specific reader, and it uses an older set of namespace constants and escaping helpers. Neighbouring classes, including the glossary entry classes it hands its reader to, now share one reader type, one set of namespace constants and one set of utilities. Please bring the glossary document onto that shared path. Reading docPartPooling, docPartEntry, background and the root mc:Ignorable value, and writing them back, must keep working as before.

Today GlossaryDocument is built from a byte array and a Package. Load wraps the bytes in a MemoryStream and creates a PackageReader, typed as InternalXmlReader, over it. It checks whether the root is glossaryDocument in OpenXmlNamespaces.WordProcessingML and, if so, reads Ignorable from OpenXmlNamespaces.MarkupCompatibility. It then walks the whole part. Inside docPartPooling it creates a GlossaryDocumentEntry for each docPartEntry and stops on the pooling end tag or on an empty pooling element. A later background replaces an earlier one. On output, the mc prefix and mc:Ignorable are written only when ignorable is set, escaped through OpenXmlUtils.EncodeEscapeString over OpenXmlUtils.EncodeXmlValue(ignorable, true).

The problem is that this class no longer matches the code around it. GlossaryDocumentEntry compares against Namespace.W. StructuredDocumentTagDate now takes an InternalXmlReader and goes through its XmlReader. The run parsing code uses Namespace.W and calls ReadElementString on handler.XmlReader. The glossary document is the odd one out: it still depends on Package, PackageReader, OpenXmlNamespaces and OpenXmlUtils. The entries it creates expect the shared reader, so the document should create that reader directly.

My plan is to change the constructor and Load to take a Relationship instead of a Package, and to construct InternalXmlReader from the stream and that relationship instead of going through the PackageReader subclass. I could keep PackageReader and only swap the constants, but then this class would be the last one still holding a Package. Every call that builds a GlossaryDocument would also have to supply one, which works against the consolidation. All element tests move to Namespace.W, and the Ignorable lookup and the xmlns:mc declaration move to Namespace.MC. I need to confirm these hold the same URIs as the old constants. Otherwise matching silently fails and the loop simply finds nothing.

The escaping is the part that needs the closest look. The old chain was EncodeXmlValue with true, then EncodeEscapeString. The shared equivalents are Util.RemoveXmlns(ignorable, true) followed by Util.EncodeEscapeCharacters. The name RemoveXmlns is unclear, so I will check that it does the same value encoding for an Ignorable string such as space-separated prefixes. If it strips anything meaningful, the mc:Ignorable written back would stop matching what was read. The null case does not change: with no Ignorable on the root, no mc namespace is written. The existing comments already describe the limits I am keeping. Only the root is checked for Ignorable, an empty docPartPooling ends the scan because no end tag follows, and the last background wins.

Other code has to follow. Whatever constructs GlossaryDocument, probably the main document load when it finds a glossary relationship, must pass a Relationship instead of the Package. That call site still needs a look. Related glossary classes are moving the same way. GlossaryDocumentEntry writes its properties when GlossaryDocumentEntryProperties.IsEmpty is false rather than when ShouldSerialize is true, and that has to stay equivalent so empty properties still emit nothing. Any remaining uses of the old helpers elsewhere need the same treatment, or this change will not compile against them.

A test should load a glossary part whose root carries mc:Ignorable and whose docPartPooling holds several entries, then check the entry count and that saving reproduces the mc declaration and Ignorable value. It should also cover an empty docPartPooling element, a part without Ignorable (no xmlns:mc in the output), and two background elements where the second is kept. Those cases pin down both the namespace matching and the escaping behaviour.